The station needs a setting that suspends work. When it is on, operators at this station must not be able to pick or select orders. The pick screen already checks for such a flag, but the station configuration has no setting for it. It should default to off.

AppConfig holds four settings today: the barcode COM port, the core endpoint name, the work instructions path and verbose logging. Each has a Const default, and SetDefaults resets all of them. The main form's gvwPickingOrder_DoubleClick is being moved to read App.Configuration.AppSuspended so it can return early when the station is suspended. There is no such property, though, so I need to add a Boolean AppSuspended alongside the others. I'm making it a plain persisted setting like the rest rather than a form-level field, so a suspension outlasts a restart and it loads the same way as the other settings.

The summary on SetDefaults warns that every new setting needs its default set there. So I'm adding default_AppSuspended = False, assigning it in SetDefaults, and changing "four" to "five" in that comment. The default of False matters: existing configs that don't have the key must keep working unsuspended. I still need to check how the config is serialized and loaded, probably from the constructor, and whether any other order-selection paths should check the flag. A test should confirm that SetDefaults leaves AppSuspended False.